The product is being renamed from Zennolin to Altrix, but the services code still lives under the Obvobex.Zennolin namespaces. The SGAPedidoEntradaService class and its neighbours should move to Obvobex.Altrix so they build and resolve against the renamed model, data and utility assemblies.

SGAPedidoEntradaService sits in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Services.Utilities. It uses fully qualified Zennolin names in three places: its base class SGAPedidoEntradaServiceBase, its static singleton field `instance`, and the lazy `new` inside the instance getter. The rest of the services layer is moving to Obvobex.Altrix, including Model, Data, Core, Utilities and ProcessDataObjects, and ZennolinApp and ZennolinContext become AltrixApp and AltrixContext. Once that happens, every Zennolin reference here stops resolving.

I am doing a mechanical rename only, with no change in behaviour. I will keep the fully qualified style rather than tidy it into short names, so the change stays easy to review. The null check in the singleton getter stays exactly as it is. I still need to search the whole project for any leftover "Zennolin" text, including configuration, resources and reflection-based type names. A build plus a check that the service still resolves through its instance getter should pin the change down.